导入规则 and 导出规则 open the rule manager afterwards by posting a Revit command id that is written out by hand as a string. Nothing checks that this string still resolves to the 规则管理 ribbon button, or that posting it runs RulesCmd. If the ribbon layout or the button's name changes, the follow-up silently stops working. I want a test that catches this. The test should also record which ribbon items run during it the same way the existing licensing test does, without copying that logic a second time.

The licensing test in another test file records ribbon executions inline. It subscribes to ComponentManager.ItemExecuted and keeps only events raised on the test's own thread, because other tests may run commands at the same time. It unsubscribes in a finally. The new rule-manager test needs exactly the same recording, so I'm moving it into a static helper on StartedAddIn. The helper takes an Action and returns the list of item ids run on the calling thread. The licensing test then shrinks to a call to it, its Autodesk.Windows using goes away, and this file needs System.Collections.Generic. The unsubscribe has to stay in a finally, so a failing assertion inside the action doesn't leave a handler attached to the shared ComponentManager.

The new test starts the shared session, then looks up "CustomCtrl_%CustomCtrl_%管综易%分析%规则管理" with RevitCommandId.LookupCommandId and asserts it is not null. It then checks that this id is really the 规则管理 button. It finds the button through RibbonManager.DefaultRibbonModel.FindRittonItem, compares its Id with the command id's Name, and compares its ClassName with RulesCmd's full name. This way a renamed panel or a re-pointed class fails here and not in front of a user.

Resolving the id is not enough, so the test also posts it with PostCommand and raises Idling so the posted command actually runs. In the test session there is no licence. There, RulesCmd is expected to hand on to the register button, so the recorded sequence should be the UserAuthButton id followed by the rule manager's id. I'm asserting the whole ordered list and not just membership, so that an extra or missing execution shows up. The thread filter keeps commands from concurrently running tests out of that list.